The source reader tests check behaviour the migrator no longer depends on, like reading a missing integer setting and an activity's start time, and they lump two cases into one text-data test. Narrow the text-data test to one clear promise: when an activity id in encrypted text data has no mapping, it is dropped and only the remaining values, such as the file name, come back.

The text-data test currently does two things at once. It decrypts EncryptedTextData with a map of 2 to 40 and expects 40 followed by "Report.docx". Then, inline, it checks that an empty map yields no int values. The test's name only describes the decryption and remapping, so the drop case is hidden in a DoesNotContain assertion that would also pass if the helper returned nothing at all. I want the test to say exactly what it checks. I'll rename it ActivityIdWithoutMappingIsDropped, call GetMappedValuesFromTextData with an empty dictionary, and assert the exact sequence is just "Report.docx". That catches both a leaked id and a lost file name, which the old negative check could not. The remapping case is probably covered elsewhere, but that still needs a look before I drop it here.

The reader test has a similar issue. The migration setup now gets the product type through GetSettings, so the assertion that GetIntSetting returns null for "Missing" probably no longer reflects how settings are read. I'll also drop the GetActivities start-time check, since it isn't what this test is about. The folder and group-list assertions stay. Once the DateTimeOffset and TimeSpan uses are gone, nothing in the file needs the System namespace, so that using goes too. Whether GetIntSetting still has other callers is worth checking before anyone removes it.